When the add-application wizard marks a new app as unauthorized on a profile whose application list names authorized apps, that profile still gets an entry for the app. It should not. On such a profile, leaving an app off the list is what makes it unauthorized. Only profiles that list unauthorized apps should record it.

Right now, after the wizard closes, the handler goes through every profile in wiz.listUnauthroizedOnProfiles and adds the app to the db for each one. It does not check each profile's appsType. So a profile that is ApplicationsListType.ListsAuthorized gets a row for the app. On that kind of profile, a row probably means the app is authorized, which is the opposite of what the user picked. I could add a type check inside each later loop that uses the list. I'd rather prune the ListsAuthorized profiles from wiz.listUnauthroizedOnProfiles once, before the "add it to db first" step. That way the db write, atLeastOne and anything else later in the handler all see the same filtered set. The pruning has to run backwards so RemoveAt doesn't skip entries.

The lookup uses listProfs.IndexOf(new TDbProfile(name)), so it depends on TDbProfile equality matching on name. If a name is not found, the index is -1, and that would throw. That needs a look. A test should tick the app on two profiles, one of each type, drive the wizard through its steps, and check three things: ExistsApplication returns 1 for the profile that lists unauthorized apps, it returns 0 for the ListsAuthorized profile, and the page's authorizedList for the app stays empty.